The MySQL GetData helper always demands a row limit, even when a caller just wants every row of a query. New callers written in the same shape as the MySQL code have to invent a limit value. GetData should be callable without one.

GetData takes the query service, connection info, query, memory callback and row formatter, then a required `int limit`, then an already-optional `data` dictionary. Because `limit` is required, any caller that wants to pass parameters in `data`, or wants no cap, has to write a limit by hand. The cleanest fix is to give `limit` a default of 0. It already sits after the required `format` and before the optional `data`, so this is legal C# and keeps every existing positional call compiling unchanged. I prefer this to adding an overload, which would just duplicate the signature. The helpers being added alongside, such as the Oracle one, mirror this API, so a matching default keeps call sites consistent.

The default only works if 0 really means "read everything". I still need to check that the body treats a non-positive limit as no cap and does not stop after zero rows. A test should call GetData without a limit and get all rows back, and also check that an explicit positive limit still caps the result.